The stock lookup test checks the bins with stock, the supplier order number, a single bin, and the batches. It does not check the serial numbers that are still in stock on a bin. That lookup, `GetLagerBestandSeriennummer`, works out the serials from the device documents: serials booked in by a receipt and then taken out again must drop out. If that goes wrong, a user could pick a serial that has already left the bin. The existing test should also prove that only serials still on the bin are listed.

The test builds a SQL Server database from a fixed list of table and stored-procedure scripts. It inserts a few rows, sets up a device database, and then asks the article object for stock in several shapes. That covers the bins with stock and the order number `KB-4711`, the stock of one bin, and the batch list per bin, with an empty result for a bin without batches. Serial numbers are not touched at all. Serial stock on a bin comes from a different source than batches: it is derived from the MDE documents and their serial-number references, not from a stock table. Nothing pins that logic down today.

I want the test to exercise `GetLagerBestandSeriennummer` for a bin, with data where a naive "all serials ever booked to this bin" answer is wrong. The minimal case is two serials received on bin 2 and one of them removed again. I set up two document types in `abaMDEBelegarten`: `WE` with a positive Bestandswirkung (3) and `EN` with -1. The stored procedure probably reads the sign of that column to decide whether a document adds or removes stock. Then I add one document of each type for the same machine and session. Each gets a position for article `S300` on bin 2. The serial references attach `SN-1` and `SN-2` to the receipt and `SN-1` to the removal. The expected answer is exactly one row, `SN-2`. Checking both the value and the row count catches both failure modes: listing the removed serial, and dropping the remaining one.

I keep this in the existing test rather than writing a new one. The setup with bins, stock levels and the device database is shared. The test name already lists each lookup it covers, so I extend the name to mention serial numbers. The call needs `artikel.Artikelnummer` set to `S300` first, because this overload takes only the bin ID and reads the article from the object. That differs from the batch call, which passes the article number explicitly. I still need to confirm that `S300` needs no row in `KHKArtikel` or `KHKArtikelVarianten` for the procedure to return results. If it does, I have to add those rows next to the `C300` ones.

The database setup must load more scripts. The serial procedures are `abaMDEsp_getSeriennummernBestand.sql` and `abaMDEsp_getSeriennummernLagerBestand.sql`. The MDE document tables come from `abaMdeBelege.sql`, `abaMdeGeraetDaten.sql` and the `abaSync_abaMdeBelegerfassungCE35.sql` script. Those scripts probably create `abaMDEBelegarten`, `abaMdeBelege`, `abaMdeBelegePositionen` and `abaMdeBelegePositionenReferenzSN` on the server. I should check that the order works, with tables created before the procedures that reference them. I should also check whether `Database` runs them in the order given.

The new insert statements go into the same `Rows` string, before the `KHKLagerorte` and `KHKLagerplaetze` inserts. The order does not matter for the serial data, as long as no foreign keys tie the document positions to the bins. That needs a look. If there are such keys, the document rows have to move after the bin rows.

The test should pin down three things for bin 2 and `S300`. A serial received and later taken out is not listed, a serial only received is listed, and exactly one row comes back.